In the matchmaking row component, the field that holds the player for each row is called `localplayer`. That is misleading, because a row can show any player in the list, not only the local one. The field should get a name that says it is this row's player. The name label should also drop its redundant string conversion. Visible behaviour and the click callbacks must stay the same.

Each matchmaking row stores the player object it was set up with, then hands it back through `ClickCallBack` when the panel is clicked, either through the tutorial click path or through `OnPanelClick`. The field is named `localplayer`. Whoever reads the callback code could assume the row always reports the local user, when it really reports whatever player the row was filled with. I'll rename it to `rowPlayer` and update the setup assignment and both `Invoke` calls. The field is private, so nothing outside this class should depend on the name. A quick search is still worth doing in case something reaches it through reflection or serialization by name.

While I'm in the setup method, `player.name.ToString().ToUpper()` calls `ToString` on something that is probably already a string, so I'll drop that call. One edge case: if `name` were null, both forms would throw, so behaviour doesn't change. The label still shows upper case, and level, medals and gold formatting stay as they are. A test should check that clicking a row passes the same player it was set up with, along with the row instance, and that the name label is the upper-cased name.